The business classes in the CBS processing layer still wrap every caught exception with VSTLError, and their doc comments still say the module name is passed to VSTLError. The shared error helper these classes are meant to use is now LANVOVEXError, so bGuardianSignatures, like its sibling classes, should wrap its failures through that helper instead. Each rethrown error should keep naming the method and the class as it does today. This matters because errors from these classes should carry the wrapping the rest of the layer now expects.

Today bGuardianSignatures catches exceptions in each public and private routine and rethrows them as VSTLError(ex, methodName, gModuleName). That covers FillProperties, FillRs, GetRecord, InsertUpdateRecord, RecordChanges, IsEntryUnAuthorised, PassRejectRecord, GetRecordByCustmerId and ReverseGuardianSignatures. The private constant gModuleName holds the fully qualified class name, and its summary comment says it is passed to VSTLError. The Finally blocks release objects such as dGuardianSignatures, mobjCBSData, runningNum and bHist, and they do not depend on which helper does the wrapping.

The need is consistency with the error helper the layer is moving to. The sibling classes bRTGSParameter, bCustomerDocument, bCustAdditionalInfo and bKYCDetails are all switching their catch blocks and comments from VSTLError to LANVOVEXError with the same three arguments. This class should follow them so errors are wrapped the same way everywhere. I have not confirmed whether VSTLError remains defined anywhere. If it is gone, this file would stop compiling until it is updated.

I will do a straight one-for-one rename at each call site and keep the argument order: exception, method-name literal, gModuleName. I could instead add a local wrapper function or an alias that forwards to the new helper, but the sibling classes call LANVOVEXError directly, and an indirection would only hide the real helper. I also leave the method-name literals exactly as they are, including the misspelled "GetRecordByCustmerId". It matches the actual method name, and changing it would alter what callers see in error text for no reason. I leave gModuleName's value unchanged too.

On edge cases: GetRecord and GetRecordByCustmerId call FillProperties and return True from inside the Try, so an exception thrown in FillProperties is first wrapped there and then wrapped again by the outer catch. That nesting already happens with VSTLError and is not introduced by the rename. PassRejectRecord has early returns, and its Finally still clears and disposes the loaded table on every exit path, so that stays intact. I also need to check that LANVOVEXError returns an Exception, since Throw needs one. The siblings use it the same way, so it probably does.

Beyond the call sites, the summary comment on gModuleName needs updating so it names the new helper. I should also search the rest of the project for leftover VSTLError calls or comments, because only some files are visible here, and a stray old call would either break the build or mix the two wrapping styles.

A test should force a failure in a routine, for example by calling FillProperties through GetRecord against a row that lacks an expected column. It should assert that the thrown exception is whatever LANVOVEXError produces, that it carries the method name and "Solroza.Banking.CBS.CBSProc.bGuardianSignatures", and that the original exception is preserved. A second check on PassRejectRecord should confirm that the cleanup in Finally still runs when an error is rethrown.